There are two separate places that turn a connection row from the database into a live connection and its protocol. One is the service's startup loop in EldeRixService. The other is the configurator's BuildConnection, which is used when a single connection is added or replaced at runtime. They have already drifted apart. The startup path logs each connection it adds and says why a row is rejected; the configurator path is silent. The two also handle missing settings differently. A connection should be built the same way, with the same logging, whether it is loaded at startup or added later from the configurator.

Today the startup loop in EldeRixService has one large switch on r[i].Type. For each type it checks that the protocol pairing is supported and, except for WebClient, that the settings object has the expected type. It then builds the connection and, for outgoing types, the protocol. Unsupported combinations are logged with Log.WriteLine and skipped with continue. When the pairing is supported but the settings object has the wrong type, the row falls through with currentConnection still null and is dropped without a message. After the switch, the loop wraps the connection in a ConnectionInfo. The type comes from currentProtocol?.Type, or from protocolFactory.Type for incoming servers.

The configurator's BuildConnection rewrites all of this as an if/else chain. Its comment even says it does the same as EldeRixService.Init. But it already differs. It reads settings through r.Settings?.ConnectionSetting and falls back to false for IsUsed on web clients. It also logs nothing, so an added connection that is rejected or accepted leaves no trace. Keeping two copies in sync by hand is the real problem, so I want one builder that both callers use.

I will move the switch out of the loop into an internal static method on EldeRixService. It takes the DBConnectionInfo row and an ILogger and returns a ConnectionInfo, or null when the row is not supported. Each continue becomes return null. A null connection after the switch also returns null, which keeps the existing silent skip for a wrong settings type. The ConnectionInfo construction and its comment about incoming versus outgoing types move into the method as well. The loop then calls it and reads Connection and Protocol from the result. It passes the same object to Connections.Add instead of building a second one. The rest of the loop stays as it is, including the try block and the IsUsed check that leaves unused connections registered but never started.

I am keeping the switch form, not the configurator's compact if/else chain, because the switch carries the per-branch log messages that the configurator lacks. The behaviour is not entirely uniform, though. The switch dereferences row.Settings.ConnectionSetting directly, and for WebClient it reads IsUsed without a type check. A row with null Settings would therefore throw where BuildConnection would have returned null, or for a Macroscop web client a connection with IsUsed false. In the startup loop that call now sits before the try; whether an exception there is still caught further up needs a look. From the configurator, the throw would reach the add/replace code. I note this rather than change it, because the point here is to share the one existing behaviour.

On the configurator side, BuildConnection goes away. Its call site becomes EldeRixService.CreateConnection(db, Log), which means the configurator needs a logger named Log in scope. I should confirm one exists there. The visibility is internal, so both callers have to be in the same assembly, or the test project needs access. That is worth checking too.

Tests should pin down a few things. A Sur-Gard TCP client row should yield a TCPClient with a SurgardProtocol whose Type matches the ConnectionInfo type. An i-Guard TCP server or CSD row should yield a connection with a null Protocol and the factory's type. An unsupported pairing, an unknown type and a mismatched settings type should all return null. A Macroscop row should return null when MacroscopEnabled is off. End to end, a connection added through the configurator should start and behave like one loaded at startup.